Puzzle pieces, trinkets and bonus items lying on the pusher board are not kept when the game is closed and restarted. The board should come back exactly as it was saved. The scene's starting trinket should appear only on a first start, never doubled, and collected items should not come back.

Right now ItemStorage only tracks items that reach add_item_collectable. The spawners for bonus items, collection trinkets and puzzle pieces never call it, so those items are never in CollectablesOnField and never saved. The trinket the scene places in front of the pusher is also ignored on load. If I only saved items, that scene trinket would appear alongside its saved copy on every restart. So on load I check whether NUM_COLLECTABLES_ON_FIELD_SAVE_KEY exists for this machine. If it does, the save is authoritative and I destroy every ItemCollectable already in the scene. If it doesn't, I register them. I'd rather not drop the scene trinket from the scene, because a first start needs it.

Registering has to be undone too. In add_item_collectable I hook on_delete_event to remove_item_collectable, so a collected or destroyed item leaves the list. The Contains check there keeps that hook from being added twice. Each spawner also has to register what it instantiates. Saved pieces and trinkets must be rebuildable by name and board, which needs the prefab registration and piece-to-board map that come with this work. I still need to check whether coins are ItemCollectables, because the destroy loop would probably remove scene coins as well. A test should pin down three things. A first start registers the scene trinket. A reload from a save destroys it and recreates exactly the saved items, with no duplicates. An item collected before saving does not return.